Buying a paid offer that includes "no ads" grants its goods but leaves ads switched on, so players pay for ad removal and still see ads. The purchase should turn ads off, and that should stick across restarts.

Today ProcessPurchase handles a paid offer by pulling its goods through OfferChecker.GetGoodsCollections and showing them in RewardPanel. It then marks the offer bought with CheckBuyOffer and sends analytics and WorldEvents.OfferBuy. Nothing in that path looks at offer.IsNoAds. Balance.noAds only has a getter over Data.NoAds, so no code can turn it on. I'll give Balance.noAds an internal setter that writes Data.NoAds and saves the balance with BalanceDataCollection.SaveCurrentBalance. Then ProcessPurchase sets it to true when offer.IsNoAds, right after CheckBuyOffer.

I'm keeping the setter internal and calling it only from the paid purchase path. That way neither the host nor a setting can flip it, and a no-ads offer only has effect when it is actually paid for. The flag is only ever set to true here. Offers without IsNoAds leave it untouched.

A test should buy a no-ads offer such as subscription_dividends and assert that Balance.noAds is true. It should also wait, with a bounded wait, until the data loaded from persistentDataPath reports NoAds, since the save probably completes asynchronously.